The System Monitor tests are hard to read, and one related test is flaky. Helpers named just "Counter" and "Rows" say too little in a class split across many files, where short names can be confused with or clash with others. The saved-file test flags "already sent Ctrl+O" through an odd expression, and the live test keeps a variable it never needs outside its check. Separately, the test that opens a SysMon capture from the command line can assert the frame count before the document has loaded any frames. The tests should read plainly and pass every time.

The SysMon tests build console data from a small helper, Counter(id, value). It returns the two words of one counter sample: a header word with the id, and the float's bits. A second helper, Rows(view), walks the _Counters tree grid and joins the counter list into one string. Both names are generic. PixTests is a partial class spread across several files, so a bare "Counter" or "Rows" is easy to mistake for something else, and it probably risks a clash with another part of the class. I am renaming them CounterWords and CounterRows, which say what each one returns, and updating every call in SysMonBlock, the live test and the saved-file test.

In the live test, `SysMonView view` is declared outside the Run callback and assigned inside it, but nothing after Run reads it. I am making it a local inside the lambda. This removes a captured variable that suggests state is shared between polls when it is not. In the saved-file test, `.Select(w => Swap(w))` becomes a method group, matching the form SysMonBlock already uses.

The real oddity is in the saved-file callback. `seen` does two jobs. While it is null, the callback sends Ctrl+O through ProcessCmdKey to open the file. After that it holds the result. The current code marks "open already requested" with `return (seen = "") == null;`, which sets seen to an empty string and returns false in one clever expression. It works, but a reader has to stop and work it out. I would rather set `seen = ""` unconditionally once the view is fetched, and then plainly `return false` while _CursorText is still empty. The behaviour is the same. Once the first poll has passed the Ctrl+O step, seen is non-null, so the open is never sent again. When the graph is drawn, seen is overwritten with the full description and the callback returns true. If the graph is never drawn, seen stays "" rather than null, exactly as now, and the final Assert.Equal fails with a readable mismatch either way.

The other needed fix is in the command-line startup test, in another file. It waits until the MDI children contain a single View and then asserts that the document's FrameCount is 3. The window appears as soon as the document opens, but the frames are probably filled in afterwards, so the check can run against a document with zero frames. That makes the test timing-dependent. I am extending the wait condition so it also requires `((SysMonDoc)view.ViewDocument).FrameCount > 0` before returning true. The existing assertions stay as they are, including the type check, the FullName and the exact count of 3. Waiting only for "more than zero" rather than "exactly three" matters: if loading ever produced a wrong count, the test should fail with that count rather than hang until it times out.

The cast to SysMonDoc in that condition runs before Assert.IsType. If a different kind of view ever opened, the wait would throw an invalid-cast error instead of failing the type assertion cleanly. That is acceptable here because the input is a SysMon capture, but I note it.

No production code changes. Nothing asserted should change: the expected strings for the counter rows, pause state, frame count, graph range and grid flag stay byte-for-byte the same. What the tests must keep pinning down is that the live view's rows settle once polls arrive, and that the saved file reopens paused with 6 frames and a 0–80 graph, grid off, and the listed minimum, maximum and average values. The startup test should additionally guarantee it only judges a loaded document.